BBMS status changes that failed earlier (flag 2) are handled the wrong way round. Fresh failures get marked as given up and archived right away, while old failures keep being retried without end. Failed rows should be retried until they are ExpireDay days old and only then be given up and archived. Otherwise recent status changes never reach the user.

In ChangeUserStatus, the first step runs outside the transaction and swallows its own errors. It sets flag-2 rows to OperateFlag 3 when dateadd(day,@ExpireDay,OperateTime)>getdate(), which means when they are younger than ExpireDay. The archive step then moves them out. The main SELECT instead picks up flag-2 rows with <=getdate(), so it retries only rows that are already past expiry. The two comparisons are swapped. I fix this by flipping both: the expiry UPDATE uses <=, and the retry SELECT uses >. That keeps the two sets exactly complementary at the boundary. A row exactly ExpireDay days old is given up, not retried, and no row falls into both sets. The comment describing the expiry has to be reworded to match.

The test assumes ExpireDay is 3. It inserts a flag-2, AccountType '02' row for one user dated one day back and another dated ten days back, both asking for status '01', then runs ChangeUserStatus. The recent user's Status should become '02'. The old user should stay at '00'. The old row should end up in UserStatusChangedFromBBMSBackUp with OperateFlag 3, which shows it was expired and archived and not applied.